The code that reads the cached login row from the local CLoginClass table uses a different, unclear local name in each page: lqdata here, and GetConpilationList, fetchinfo and CID elsewhere. Readers must work out each time that these all hold the same thing. One consistent, descriptive name would make this shared pattern easy to recognise.

In this page, the code creates the CLoginClass table if it is missing and queries CID, CNAME, POINTS and TID into lqdata. It then closes the connection and reads lqdata[0].TID into logID. That read is deliberate. On an empty table it throws, and the empty catch keeps the user on this page. If a row exists, the code goes on to push the HomePage. The name lqdata tells a reader nothing about what the list holds.

I'm renaming it to cachedLogins so it matches the other pages that read the same cached row. The rename changes only the name. The query, the Close call and the index-0 read all stay as they are, so the throw on an empty table still signals a first visit. I'm not adding a Count check here, because that would change the flow the comment describes. Existing tests should pass unchanged. Any test should still confirm that an empty table leaves the user on this page and a stored row navigates to HomePage.